Scripts can only reach the first component of a Quaternion and of a Vector4. There is no way to read or write y, z or w, and Vector3 needs its y and z exposed the same way. Quaternions are hard to use from script as things stand, and the axis-angle helper mixes `axis.X` with lowercase `axis.y`/`axis.z`, which probably doesn't build. Every component should be readable and writable under its lowercase name. This must hold whether the value is owned by the script or points at native GLM or Jolt memory.

Quaternion already keeps backing fields for every component (m_InternalY, m_InternalZ, m_InternalW) and two possible native pointers, m_NativeQuat and m_JPHNativeQuat, with IsNativeQuatNull telling which mode is active. Only the x accessor routes through that logic, so y, z and w are stored but unreachable. Vector4 has the same gap with m_NativeGLMVec4 and m_NativeJPHVec4, and Vector3 needs y and z on top of IsNativeVec3Null and its GLM/JPH pointers. The axis-angle helper uses `axis.X` next to `axis.y` and `axis.z`, so it needs the lowercase x to match its neighbours.

I'll write each new component property in the same shape as the existing x accessor. When both native pointers are null, it uses the internal field. Otherwise it prefers the GLM pointer and falls back to the Jolt pointer, for both get and set. A shared indexer or pointer-offset helper would be shorter, but it would assume matching memory layouts across GLM and Jolt types. It would also break the per-field style the structs already follow. Explicit properties keep each path obvious. For Vector3, I'll put the new y and z in a separate partial file so that struct stays manageable.

The edge cases are the three storage modes. A setter on a script-owned value must not touch any pointer. A setter on a native-backed value must write straight through, so the engine sees the change. The GLM pointer has to win when it is non-null. Tests should pin down round-trip get and set of y, z and w in each mode. They should also check that the axis-angle helper yields (axis·sin, cos) with the half-angle for a known axis and angle.